In `addUDFCode` and `addUDFType`, the error message is handled in a roundabout way. Each method declares a local `err`, stores either a fixed message or the result of `Common.createObject` in it, and then returns it on the next line. The variable does nothing but make the code longer and harder to scan. Please simplify these methods so they return their results directly. Callers must get exactly the same return values as they do now.

Both methods build an INSERT statement with a `StringBuilder`. They then assign `Common.createObject(sbCmd.ToString(), conn, dbType)` to a local `err` and return it immediately. `addUDFType` does the same thing earlier too: when `typeDetail.Length` differs from `udfTypeFields.Length + 5`, it puts the "The given data count is not match the field count, insert UDFType failed." message into `err` and returns it. `err` is never read anywhere else, never changed between the assignment and the return, and never used on any other path. It is pure ceremony. I will return the expressions directly, drop `err` from the declarations, and keep `field` in `addUDFType` because the loop still uses it.

I could keep `err` and use it consistently, or add a guard method, but neither makes anything clearer. A direct return is the smallest edit and needs no new names. The message text has to stay character-for-character the same, because callers may compare it or show it. The call order must not change either, because `createObject` runs against the database connection. Nothing outside these two methods needs editing, since their signatures stay the same. A test should check that `addUDFType` still returns the mismatch message when given too few or too many pipe-separated fields. It should also check that both methods pass through whatever `Common.createObject` returns, including null or empty success values.